The sort-field view model and its related sort code refer to sort kinds by names that do not agree with one another or, probably, with the kernel's EnumTri. Across the preselection, the undo/redo classes and the zone rule, the same kinds appear under different names (Alphanumerique, AlphaCroissant, Personnalise, Zone, TrisFixerZone, SurIndicateur). The field's sort panel must again preselect ascending sort and show the right sub-panels (custom values, fixed zone, value list, indicator) for each sort type. Undo, redo and validation must treat each kind consistently.

Right now the constructor picks the default entry in TypesTri by looking for EnumTri.Alphanumerique and marks it selected, and the panel flags IsTriPersonnalised, IsTriFixerBase, IsTriValeurs and IsTriZone test the selected value against Personnalise, Zone, Alphanumerique, NumeriqueCroissant and NumeriqueDecroissant. Related code uses yet other spellings: the undo/redo classes switch on SurIndicateur, Personnalise and Zone. TriZoneExistsRule checks TrisFixerZone. RemoveTriIndicateurUndo falls back to a TriAlphaNumerique built with AlphaCroissant. These names cannot all match one enum, so the member names the kernel probably uses are the ones to adopt everywhere: Croissant, Decroissant, Indicateur, FixerValeur and FixerZone.

In this view model the changes are a rename and a small merge. The custom-value case becomes FixerValeur and the zone case becomes FixerZone. IsTriFixerBase keeps covering both fixed kinds. IsTriValeurs used to list separate alphanumeric and numeric ascending kinds; both become the single Croissant, so the set is FixerValeur, Croissant, Indicateur, FixerZone and Decroissant. IsTriIndicateur already compares against Indicateur and stays as it is. I keep the IsIn checks and the null guard on SelectedItem rather than restructuring the flags, because the point is to line up names, not to change which panels appear.

The preselection needs care. First throws when no matching entry exists, and the comment above it says every combination of the three flags that build the types list must contain the preselected kind. Now that the default is Croissant, whatever builds that list has to include Croissant for every flag combination; that still needs a look. The subscription to TypeTriSelected stays after InitialiserTri, so construction should still not fire it.

In the other files, the undo/redo classes clear IsPodium whenever the type is not Indicateur, and their switch cases move to Indicateur, FixerValeur and FixerZone. TriZoneExistsRule tests FixerZone, and removing an indicator sort falls back to an ascending TriAlphaNumerique. Tests should check that a new view model preselects Croissant and that each flag is true for exactly its listed kinds. They should also check that undo/redo round-trips indicator, fixed-value and fixed-zone sorts, and that the podium is cleared for non-indicator types.